Removing a profile also deletes the empty fields of every other profile that is kept, such as a newly added profile whose fields are still blank. Later reads of those fields then fail. Removing one profile should only drop that profile, plus any profile left with no text at all. The fields of surviving profiles should stay intact.

In the remove path, after RemoveAll empties the chosen Profile, the code prunes with xml.Descendants() every element whose subtree holds no non-empty XText. That takes out the emptied profile and profiles whose fields are all empty strings, which is intended. But it also matches every single empty field element inside a profile that is kept. A freshly added profile with blank values loses those elements. Any later Element(...).Value read on them would then throw. The old comment even notes this and treats the pruning as a feature.

The fix is to narrow the query to Descendants("Profile") and keep the same "no non-empty text" test. Empty profiles still go, and fields inside kept profiles survive. I'm not pruning fields more cleverly, because keeping them is the point. The comment needs rewording to match.

A test should add a new profile, remove a different one, then check that the new profile is still listed and that its empty fields can still be read.